Published manifest blocks report a file size that does not match the data their checksum describes. When zip is enabled, the checksum covers the raw data but the size comes from the file on disk after compression. Separately, the add-prefix and add-postfix options do not pick up the configured parameter node. Manifests should be self-consistent, and prefix/postfix settings should take effect.

Right now the manifest block gets its checksum from CalculateChecksum(data, fileName), while block.size comes from a FileInfo on fileName, and only when that file exists. The existing comment admits these describe different bytes once compression is on. If the file is missing, size is never set at all. I'll set block.size from data.Length so size and checksum always describe the same bytes. That removes the dependency on disk state, and the stale comment goes with it. A test should check that, with zip on, the block size equals the raw data length and not the compressed file length.

In the prefix and postfix handling, the parameter node is looked up with GetNode(node, publishFileAddPrefixAttribute). But that variable is what the node's InnerText is meant to fill in. It is probably the attribute default or empty, not the parameter name, so the lookup probably misses. The key the config actually defines is prefixParams[0], and the same goes for postfixParams[0] on the postfix side. I still need to confirm that those arrays are always non-empty at that point. Tests should cover a config that names a prefix parameter and one that names a postfix parameter, and check that the resulting file name uses each configured value.